When a table is booked from the app, the booking always carries the account owner's saved name and phone, even when the name and phone fields on the booking screen are filled in. Bookings should use the name and phone the user enters there, so a table can be reserved for someone else.

Today the booking handler calls ApiDeliveryWorker.BookTableAsync with AppSettings.OwnerName and AppSettings.OwnerPhoneFull. The eName and ePhone entries on the form are ignored. I'll pass eName.Text as the name. For the phone I'll pass lblPhonePrefix.Text + ePhone.Text, since the entry holds only the local digits and the prefix sits in a separate label. Reaching for another field in AppSettings wouldn't help, because the problem is that settings are used at all where the form's input should be.

In the existing InfoTests booking scenario, I'll type "Ольга" into eName and "9031112233" into ePhone before tapping btnBook. Then I'll assert that the stored booking has name "Ольга" and phone "+79031112233". That pins down both that the entries are read and that the prefix is joined to the digits with no separator. The test also relies on the prefix label showing "+7"; I should confirm that is its text. Empty-field validation probably needs its own look.